When a UI window's prefab is built, the components the window looks up with its own GetComponentInParent<T>() get added to the prefab root beside it. Today that step scans every recorded (window, component) pair each time any prefab is built, whatever script it is for. With many windows this is wasted work on every build. The recorded parent lookups should be found directly from the script being built, the way the other lookup tables already work. Which components end up on each prefab, and in what order, should not change.

Right now inParent is a HashSet of (script, component) tuples. The scan of each script's method bodies adds a pair whenever a UIWindow subclass calls the generic GetComponentInParent on itself. The prefab-building step then walks the whole set and skips every pair whose first element is not the current script. So each build costs time in proportion to the total number of recorded pairs, not just the ones for that script. The sibling tables lookedUp and fetchedFrom are already Dictionary<Type, List<Type>> keyed by the script. fetchedFrom is read with a single TryGetValue, so inParent is the odd one out.

I'll make inParent a Dictionary<Type, List<Type>> keyed by the window type, with the same shape as fetchedFrom. When recording, I create the list on first use and skip a component type that is already there. That keeps the dedup the HashSet gave us, which matters because a window may call GetComponentInParent<T> for the same T in several methods. A list also keeps the order of discovery. The set's iteration order was never promised anyway, so the order in which components are added, and the Fill(…, go, 2) calls, now follows scan order. When building, I do TryGetValue on the script and reuse the existing local list variable, as the fetchedFrom line does. The per-component guard go.GetComponent(c) == null stays, so a component already on the root is not added twice.

inChildren stays a tuple set for now, because it is probably queried with Contains and not enumerated per script. A test should build a window prefab whose script calls GetComponentInParent<T>() for a T more than once. It should then check that the root carries exactly one T, filled. It should also check that a prefab for an unrelated script gets nothing from this step.